Recipient validation on the 2020 forms has the required check on the wrong name line. RECIPIENTS_name_2_, the optional second line, is flagged as missing when blank. RECIPIENTS_name_1_, the primary recipient name, can be left empty without any required error. Filings need the first name line, and the second line should stay optional.

In this validation block, RECIPIENTS_name_1_ only goes through Validators.Recipient_Name. The IsRequired check targets RECIPIENTS_name_2_. So a form with only a first name line gets a spurious "required" error, and a form with an empty first line passes the presence check. The cause looks like a swapped field name in the IsRequired call. The fix is to point that call at RECIPIENTS_name_1_ with the matching nameof, and leave the Recipient_Name checks on both lines alone. I don't want to just delete the name_2 check, because a required first line is a real filing rule. Another file has the same pattern next to _recipientFields and a comment describing the gap. It needs the same correction, and that comment should go.

Edge case: when name_1 is empty, the required error and whatever Recipient_Name reports will both appear for that field. I should check whether Recipient_Name already treats blank as valid, so the messages don't conflict. Tests should pin down three things: an empty name_1 yields a required error under nameof(RECIPIENTS_name_1_), an empty name_2 yields none, and a filled name_2 is still run through Recipient_Name.